The generic module's update-stage tests leave several stage types untested. Nothing checks that a stage can read a JSON document, pick a download URL out of it with a path expression, and fetch and unpack that file. Nothing checks that a 7z archive extracts into a target folder, or that a SteamCMD stage installs an app into its target directory. A regression in any of these would only show up on a real server. The tests should run these stages end to end against local fixtures and assert on the files they leave behind.

The first update test starts an HTTP listener that ignores the request path. Every request gets the bytes of served.tar.gz and bumps the downloads counter. That is enough while every stage downloads the same archive. It breaks once a stage first fetches a JSON index and then follows a URL it finds inside. The listener would answer the index request with tarball bytes, and the counter would also count requests that are not archive downloads.

So the listener needs to route on the request path. For "/releases.json" it returns a small JSON body, {"latest":{"url":...}}, whose URL points back to the same listener on the same port at "/latest.tar.gz". Every other path still falls through to served.tar.gz, so the followed URL gets the real archive without another fixture. I only increment downloads when the path is exactly "/served.tar.gz". Whatever the existing assertions on that counter measure then stays the same, and the new index and followed-URL requests do not inflate it. That is probably the right reading of what the counter is for, but I still need to look over its existing uses. I build the JSON with an interpolated string because the port has to be embedded. The braces need doubling, which is easy to get wrong.

The new FetchURLfromJQ stage goes after GitRepo. It uses "$.latest.url" as its expression, turns on unzip, and targets "mods". Both stages then write into mods, and the test checks that mods/mod.txt from the repo survives next to mods/game.dat from the archive, with content "game data". I expect served.tar.gz to contain game.dat with that text, since it is built earlier in the test. I should confirm the exact bytes, because the assertion compares the text exactly with no Trim.

For the file-stage test, I add an ExtractArchive stage that reads pack.7z into "seven" and a SteamCMD stage for app 556450 targeting "forest". I also rename the test so its name lists what it covers. The 7z archive is made in the same shell call as the zip. I pass -bd and send stdout to /dev/null so the test output stays readable. This assumes 7z is installed wherever the tests run. A missing 7z surfaces as a failure in that setup step, not as a misleading assertion.

SteamCMD cannot run for real in a test. The idea is to copy a stub steamcmd tree from the stubs directory into the instance root before calling Update, using cp -a with "/." so hidden files and permissions come along. The stub probably just creates the expected binary, so the test asserts that forest/TheForestDedicatedServer exists. The copy has to happen after LoadAsync, because LoadAsync creates the generic directory. The stubs lookup currently lives inside LoadAsync as a loop that walks up from AppContext.BaseDirectory until it finds stubs/generic. I move that into a protected static property on the base class that returns the stubs directory. LoadAsync then uses it for server.py, and the update test uses it for the steamcmd stub. This avoids copying the walk-up loop into a second place.

The assertions pin down the observable results. The JQ stage must resolve the nested URL, follow it, and unpack into the target without wiping the GitRepo output. The 7z extraction must yield seven/pack.txt containing "packed". SteamCMD must populate its target folder. The existing zip, move, pause and executable checks must keep passing with the ExtractArchive stage placed between them and the SteamCMD stage after them.